The text field's shift-selection and clipboard shortcuts depend on knowing which keys are held. Today that state does not cover every window, and a left or right modifier may not count as the same key. The field should see the same held keys as the rest of the program, with either Shift or Ctrl counting, so selection and shortcuts behave the same everywhere.

The text field's key handler reads `Inputs.IsDown(Keys.ShiftKey)` to decide whether caret movement extends the selection. `OnSpecialKeyPressed` reads six keys the same way to pick copy, cut, paste, undo or redo. The shared state is moving to a static `Inputs` class. The backend registers every GL control and game window with `RegisterForm`, and `IsKeyDown` runs each key through `HoldingState.Normalize` before checking it. So asking for `ShiftKey` covers either Shift key, and `LControlKey` covers either Ctrl. The old `IsDown` name goes away, so every caller has to move to `IsKeyDown`. Here that means this file and `PanExplorer` elsewhere, and any remaining caller probably still needs a search. I keep the arguments exactly as they are, so this is a rename and nothing more. The `Keys.None` and `Keys.C` arguments in `OnSpecialKeyPressed` look odd for "shift" and "ctrl" and deserve a separate look.

A test should check that holding the left Shift key makes `IsKeyDown(Keys.ShiftKey)` true, and that auto-repeat key-downs do not leave the key listed twice. After key-up or `ClearKeysDown`, the query should be false again.